Fix three problems in the selection panel. When the panel toggles its items, the back button appears even when `disable_back_button` is set. When a saved selection exists in PlayerPrefs, the pro and regular item counts stay uncounted. After the panel removes its own entries from the scene controller's back array, the back target points at the wrong entry. Menu navigation and item handling need to behave correctly.

The toggle loop over `show_hide_items` deactivates items that are active. For inactive ones, the branch for index 1 with `!disable_back_button` activates the item, and the fallback branch also activates it. So the flag never has an effect and the back button always comes back. I'll invert the condition so that index 1 stays hidden when `disable_back_button` is set and everything else toggles on as before. In the load path, the branch that reads `load_norm` from PlayerPrefs never adds to `proCount`/`regCount`. The other branch probably does the counting, so I'll walk `selectableItems` there too and split on `pro`. Anything later that relies on those counts then gets real numbers.

The back-array cleanup calls `RemoveAt(i)` but leaves `toCallBack_id` alone. Every removal at or before that index shifts the target down one slot. I'll decrement it when `i <= toCallBack_id`, the same fix going into `SelectionPanelTrack`. When `i` equals the id, the removed entry was the target itself, and decrementing falls back to the entry before it. A test should remove entries before, at and after the callback id and check which entry it resolves to. Other tests should check that the back button stays hidden when disabled and that the counts are right after a saved load.